In the employee site, the tabbed dialogs for service cases and opportunities have no Documents tab, so staff cannot see or attach documents from a case or a deal the way they can elsewhere. Each of those dialogs should get a Documents tab. When a new document is added there, its category list should offer only the categories defined for that kind of record: case document categories for a case, opportunity document categories for an opportunity. That keeps filing consistent with how categories are already set up per record type.

The dialog tabs are declared in Employee/config/DialogTabs.xml. From the request, the "cs" and "opp" dialogs probably lack a docs tab pointing at Documents.ascx. The category side looks like it already works through the model: a Document built with a parent key exposes a Category field, and OptionAccess.ReadList on it should return the options from the matching UDF setup, ReadCSCaseDocumentCategoryUdfSetup or ReadOpportunityDocumentCategoryUdfSetup. That is the list Documents.ascx offers in add mode through ToAddMode and PrepareCombos. So the likely fix is configuration. Each dialog gets a tab with id "docs", text "Documents" and url "Documents.ascx", and no code has to change.

To guard this, I want one test that covers both kinds. I'll define a distinct category for each kind, "Contract" for cases and "Proposal" for opportunities. Then I insert a company, a case and an opportunity under it. For each, I check two things. First, that the tab element sits inside that dialog's own element, using a regex that cannot cross a closing dialog tag, so a docs tab in some other dialog doesn't satisfy it. Second, that a new Document under the record's key offers exactly its own kind's category and not the other one. Using different category values is what catches a lookup that picks the wrong setup.

Rendering the whole tabbed dialog would be heavier. Reading the config file through the existing SiteFile helper plus the options call mirrors what the control does, and a short comment ties the check back to the control.